The viewer tests leave several behaviours unchecked. Nothing confirms that a viewer with no window attached quietly ignores mouse moves and coordinate conversions, or that emptying the object manager clears everything. Nothing checks that a material set on an object, or on the current selection, actually changes the rendered colour. Nothing checks that the corner coordinate triedron really appears in the lower-left of the picture and disappears when it is hidden. These gaps should be covered by tests that look at the rendered pixels where that makes sense, so regressions show up.

Right now the only pixel-level check beyond colour counting is AssertWireframe. It confirms a white pixel at (200, 110). It then walks the whole bitmap, counting pixels that are not white, and requires the count to be between 100 and a twentieth of the picture area. That counting loop is exactly what I need for the triedron check, except it always covers the whole picture. So I'll lift it into a helper, DrawnIn, that takes a rectangle given as origin plus width and height and returns the count of non-white pixels. AssertWireframe then just calls it over the full bitmap with the same bounds as before, so its behaviour stays the same. Adding a second, slightly different loop would duplicate the same comparison against Color.White.ToArgb().

For the coordinate system test, the triedron sits in the lower left. With a 400 by 300 picture, the rectangle starting at (0, 200) with size 100 by 100 covers that corner. While it's shown, something there must be drawn, so the count is above zero. After ShowCoordinateSystem(false, ...) the same rectangle must be entirely white. I'm assuming nothing else in the scene lands in that corner. The test shows no other object, so this should hold, though the exact picture size for Host probably deserves a look.

The unattached-window case needs its own test, without Host. It starts TelneVex_Starter, creates an OCCViewer, and inits an OCCObjectManager on it, but never gives the viewer a window. Then it calls MoveTo and Convert with x, y, z preset to 1, 2, 3. Convert must leave them alone, Initialized and IfWindow must be false, and ConvertProjectionToPixel / ConvertPixelToProjection must return 0. The point is that these calls neither throw nor touch a null view. If the viewer currently dereferences a missing view in any of them, this test will expose it and the viewer will need a guard.

In the object-removal test I'll append a RemoveAndDisposeAll call at the end. After it, ComponentCount, DisplayedAISObjectsCt and Solids.Components should all be empty. Depending on how the trihedron or other helpers count, DisplayedAISObjectsCt reaching zero is the assumption I'm pinning.

The material test covers two paths. The first is the per-object SetMaterial with NameOfMaterial.GOLD. I sample the centre pixel (200, 150) and require red to exceed blue by more than 40 and green to exceed blue by more than 20, which is a loose gold test robust to lighting. The second is the viewer-level SetMaterial, which acts on the selection. For that I switch to face selection and click the centre, then set Graphic3d_NOM_JADE. Before reading the pixel I must clear the selection, or the highlight colour would dominate. A Select over a small rectangle at the empty corner (0, 0, 5, 5) does that. Jade should then read with green exceeding red by more than 20. I include the colour in the failure messages so a miss is diagnosable.

Edge cases: rendering differences between drivers could shift colours, which is why the thresholds are relative channel comparisons rather than exact values. The corner region check only tests presence versus absence, not shape.